The joystick input manager is hard to read and review. Several constants and return values are written as raw numbers cast to enum types, for example an input source of 7, a platform of 9, hat axes of 0 and 1, and device types of 0, 1, 2, 3 and 100. The registry record fields carry an unexplained "2" suffix. This makes it easy to pick the wrong value or field when maintaining the id-restoration logic. The wanted outcome is code that uses the proper enum names and plain field names. Behaviour must stay exactly the same: id matching, id reassignment and device-type mapping.

Right now the class defines its Linux input source and platform as `(InputSource)7` and `(InputPlatform)9`. The joystick entry defines its hat axes as `(AxisDirection)0` and `(AxisDirection)1`. The layout-to-device-type conversion returns casts of 0, 2, 3, 1 and 100 for Gamepad, Joystick, Wheel, ControlPad and the fallback. A reader cannot tell from a number whether it is right. Each enum already has named members for these cases, so I want to use `InputSource.Linux`, `InputPlatform.Linux`, `AxisDirection.Vertical` and `AxisDirection.Horizontal`. For the device types I want `ControlDeviceType.Gamepad`, `ControlPad`, `Joystick`, `Wheel` and `Unknown`.

Before I swap them I need to check each enum definition and confirm that the named member has the same underlying value as the literal it replaces. For example, `ControlDeviceType.Unknown` must really be 100, and `AxisDirection.Vertical` must be 0. If any of them differ, the swap would silently change behaviour. The point is readability, not a fix. I am choosing names over a comment next to each cast because a comment can drift out of date, while a named member is checked by the compiler.

The second problem is `RegistryRecord`. It stores `rewiredId2` and `inputManagerId2`, and the reason for the suffix is unclear. There is no sibling field without the suffix in the record that it would clash with. I will rename them to `rewiredId` and `inputManagerId`. The record is then used in four places: the restore loop that looks for a usable record, the register path that overwrites or creates a record, the duplicate-removal loop, and `Matches`.

In `Matches` the comparison becomes `entry.rewiredId == rewiredId`. It stays unambiguous because the entry side is qualified and the bare name now refers to the record's own field. The restore loop still skips records whose rewiredId is already in use or whose inputManagerId is negative. It still falls back to `GetFreeInputManagerId` when the stored id is taken, and it writes that new id back into the record.

`RegistryRecord` is a public nested class, so I still need to look for any code outside this class that touches the old field names. I also need to check whether records are ever saved or loaded by field name, since a rename would then break stored data. The companion change in the HID controller goes with the same tidy-up. Its `hasReceivedInput` interface member now reads `HasReceivedInput` instead of `HasPendingChanges`. I need to confirm that this property exists and reports the value callers expect.

A test should pin down the layout mapping. Each `ControllerLayout` value, plus an unrecognised one, should map to the same `ControlDeviceType` as before. It should also cover registry round-trips:
- Registering an entry and restoring it brings back its rewiredId and inputManagerId.
- A record with a negative inputManagerId is skipped.
- A record whose rewiredId is already in use is skipped.
- When the stored inputManagerId is held by another entry, the lowest free id is assigned and stored on the record.
- Registering the same device again updates the existing record instead of adding a second one.